A few spots in the write-off code of the billing applet carry explicit casts that add nothing. The unpaid-principal display casts to Decimal, and two error results cast AppletResultCodes values to Int64. These casts clutter the code and hide the real types involved. Remove them without changing what is displayed or reported.

The principal edit box shows the unpaid principal negated, so a debt stored as -125.50 shows as $125.50. Right now the product is wrapped in an explicit (Decimal) cast before formatting. If GetUnpaidPrincipal returns Decimal, as it probably does, the cast does nothing, and "C" formatting gives the same text without it. I should confirm that return type first, because a float or double return would change formatting precision. The penalty line beside it already formats GetUnpaidPenalty directly with no cast, so dropping the cast makes the two lines consistent.

The two error results in OnCloseAdjustmentTypePopup and OnClickWriteOff pass (Int64)AppletResultCodes.NULLComponent and (Int64)AppletResultCodes.FAILEDOperation. Passing the enum member directly only compiles if a Result constructor takes AppletResultCodes, or if the codes are Int64 constants, so I need to check that overload exists before relying on it. Any test should pin down two things: the principal text is unchanged for a negative balance, and the error code carried by each Result is the same numeric value as before.